The phone recharge form misbehaves when something goes wrong. After an uncertain submit, or when the clerk cancels the confirmation, the submit button stays disabled and the form is stuck. An unsupported face value, or a failure to load lines, leaves the previous face value's products selectable. A failed number lookup either leaves the last number's province, city and operator on screen, or crashes for China Unicom numbers. A service error on the face-value limit is reported as "unsupported value" instead of "line busy". Each failure should leave the form accurate and usable.

The submit handler has several exits, and only some of them restore btnSure. On success it calls IntiData and the button stays disabled until a new number and face value are entered, which is intended. On an explicit failure reply it is re-enabled. But the branch that tells the clerk to check 【话费订单】 leaves it disabled. That branch probably runs when the request throws. So does the outer else, which by all appearances is the path where the clerk declines the confirmation. In both cases the clerk cannot retry without reopening the form. I will set btnSure.Enabled = true on those two paths and update the comment above IntiData so it lists error and cancellation alongside failure.

The face-value check rejects anything over 500 or at or below 0. It shows "暂不支持该面值" and returns, but _dsLineR and cbLine still hold the products loaded for the previous face value. The catch around line loading has the same gap: it disables cbLine and keeps the stale items and data set. A clerk could still end up submitting against a product that does not match the amount typed. In both places I will null _dsLineR and clear cbLine.Items, and disable cbLine in the face-value branch as well. I prefer dropping the data to only disabling the combo, because the submit path checks the line, and with nothing loaded the order stops there instead of going out with the wrong product.

The number-area lookup has two problems. In the mobile branch, a reply containing "1003|" is a failure, and the code simply skips filling the labels. label4 through label7 therefore keep the area of whatever number was looked up before, which is misleading. An else that clears all four labels fixes that. The Unicom branch (SelectedIndex 1) is worse. It never checks for failure and indexes Split('|') at 2 and 3 directly, so a "1003|message" reply, which has only two fields, throws an index error. It also never resets label4. I will clear label4 together with label5 and label6 up front, and fill the fields only when the split has more than three parts. A failed lookup then leaves the area blank while label7 still shows 联通. I am guarding on the field count here rather than repeating the "1003|" test, because what actually breaks is the field count. Any malformed reply is covered the same way.

For the face-value limit, ParLimit returning an empty string legitimately means the value is unsupported. An exception is a different situation, so the catch will show "线路繁忙，请更换线路稍后重试!", matching the message the line-loading catch already uses. The comment there changes to describe the two outcomes separately.

Another form runs the same area lookup and limit query, and it needs the same label clearing, field-count guard and busy-line message so the two stay consistent. Other order forms are getting similar button and state fixes, but they are separate concerns.

Tests should check several behaviours. After a thrown submit and after a cancelled confirmation, btnSure is enabled again. Entering 0 or 501 after a valid face value leaves cbLine empty and disabled and _dsLineR null. A "1003|x" lookup reply clears all four labels for a mobile number and does not throw for a Unicom number. A throwing ParLimit shows the busy-line text, while an empty reply still shows the unsupported text.